Leaving the trial tower, or refreshing its action-point display, can throw a NullReferenceException when a manager or the player object is missing. This happens when there is no player character at teardown, when the action-point manager has not been created, or when the battle UI is not loaded. The exit path can then stop partway and never close the tower UI or return to town or the dungeon menu. These cases should be skipped quietly, so that the tower UI can always be left and the action-point labels never crash the window.

In the TrialTowerUIManager teardown, the code already guards the Rigidbody removal on the player, and an existing comment notes that clearing `PlayerAttack.IsPVP` does not check `CharacterManager.Instance.Player` for null. If no player exists, that line throws, and the cleanup that follows that block does not run. The window's `UpdateTime` and `UpdateBar` read `ActionPointManager.Instance` directly. `UpdateTime` checks only `label_ACPTime`, and `UpdateBar` builds its string before it looks at `label_ACP`. If the manager is gone, both throw. The exit handler calls `SetBtnAutoActive(false)` on `UIManagerBase<BattleUIManager>.Instance`, and on the town route it calls `m_BattleQuestIconWindow.UpdateData()`, without checking that the battle UI exists. A throw there means `DestoryUI` and the scene change never happen, which is the worst outcome because the player is stuck.

My fix is a local null check at each use site, matching the existing Rigidbody guard. I use Unity's implicit bool for the player, which also treats destroyed objects as null. For the action-point updates I return early, so the labels keep their last values rather than showing something made up. I am not reordering the exit handler or wrapping it in try/catch. The only problem is the dereferences, and each operation is optional when its owner is absent. I am not guarding `m_BattleAttackWindow` or `m_BattleQuestIconWindow` themselves. That could be a remaining gap if those fields can be null while the manager exists, and it probably needs a look.

A test should cover a few cases. Leaving the tower in town with no BattleUIManager should still destroy the tower UI and open the dungeon UI. Leaving outside town should still load town. Teardown with no player should finish without an exception. Calling the action-point updates with no ActionPointManager should leave the labels unchanged.